Cloning a cell loses its font style. If a cell's FontInfo.FontStyle is set to something like Bold, the copy's FontStyle does not match the original. The underline setting may also be lost. Report designers duplicating cells expect the copy to look identical, so the clone should keep both the font style and the underline setting.

In Clone, the copy receives the same Font reference through cln.fontInfo.Font. Assigning Font re-derives the clone's FontStyle from the font's own flags. If FontStyle was set on the original separately from the Font object, that value never reaches the copy. The copy ends up with whatever the font implies instead. FontULine is not copied at all, so it probably falls back to its default. The fix is to copy FontStyle and FontULine explicitly after the Font assignment, because assigning them first would let the Font setter overwrite them. I'll update the comment to explain that ordering. I still need to check whether the FontStyle setter writes back into Font or touches FontULine, since that affects whether the order of those two assignments matters.

The test should pin down the case where the original has Apply set and FontStyle set to Bold: the clone's FontStyle must still equal Bold. An underline assertion would be worth adding as well.